When photos are searched by place with several comma-separated cities and a date range, the range applies only to the last city. Every photo from the earlier cities comes back, whatever its date. The date range should restrict the photos of every listed city, so that a multi-city search with dates returns only photos inside the range.

In GetPhotos_ByPlace the query begins with "where City='" and builds an OR chain of City comparisons from the comma-separated list. When the stored start date is not 0001-01-01, it appends "and Img_Date is not null and Img_Date between ..." straight onto that chain. SQL binds AND more tightly than OR, so for "A,B" the condition reads as City A, or (City B and the date range). A's photos ignore the range. The existing comment even describes this. The fix is to open a parenthesis before the first City comparison and close it after the OR-building block, before the date check. Closing it there, and not only inside the date branch, keeps the query balanced in the no-date path too. I could instead repeat the date clause for every city, but one grouping is simpler and leaves the loop alone.

Edge cases: with a single city the parentheses are harmless. An empty city with no comma still leaves an unclosed "City='" literal. The added ")" sits inside that open literal, so the query still fails to parse and the catch reports it. Only the summary wording needs adjusting for that. Whether the query text ends right before "and" still needs a look; probably the chain ends with the closing quote, so the added ")" comes right before "and". A test should use two cities with photos on both sides of the range and check that only in-range photos from both come back. Without a date, all photos of both cities should come back.